The tutorial mini-game component is hard to read because its locals have cryptic names: `x`, `pl`, `plc`, `p`, `n`, `distPL`, `a`, `ds` and `tmpHeight`. Anyone tuning the defensive wall, the collision checks or the ball's exit height has to work out what each one means before they can change anything. I want these locals renamed so the code describes itself: the opponents, the wall's size and spacing, the nearby player that was hit, and the exit height. The comments that mention these values should match the new names. Gameplay must stay exactly the same.

In `InitField`, the component clears the old opponents and then, when `GoalCount > 0`, builds a wall of `n = 3` opponents spaced `distPL = 15` apart. Each one is centred halfway between the ball and the net line. The instantiated object is `pl`, its `PlayerMiniGameComponent` is `plc`, and its position is `p`. The cleanup loop calls each opponent `x`, and the aim hint for `GoalCount == 1` reuses `distPL` to place itself at `-distPL * 3`. The three kick and roll paths each store the result of `CheckNearPlayers` in `pl`. The post/exit routine computes `tmpHeight`. The goal sequence passes a `ds` array to `_ball.DoScaleSeq`. `CheckNearPlayers` itself loops with `a`.

Nothing here is broken. The problem is that these names carry no meaning. `pl` stands for the spawned object in one place and the hit player in another. `n` and `distPL` hide the fact that they describe the wall. `a` and `x` say nothing at all. The comments repeat the cryptic names ("With distPL 15 and n 3"), so they don't help either.

I'll only rename locals and keep every expression the same. The wall loop gets `wallSize` and `wallSpacing`. The spawned object becomes `opponentObject`, its component `opponent`, and its target `wallPosition`. The cleanup and search loops use `opponent`. The three collision sites use `nearPlayer`. `tmpHeight` becomes `exitHeight`, because it is the unclamped height where the ball leaves its path. For `ds`, the values `{ 0f, 5, 0, 5f, 0 }` look like an angle wobble running alongside the scale pulses, so I lean toward `rotations`. I still need to check what `DoScaleSeq`'s second parameter is actually called before I commit to that name. I'm not touching the misspelled field `_oponentPlayers` or the method `OponentKick`. They are members, other code in the project may refer to them, and renaming them is a separate and wider change.

There are a few scoping details to check. `opponent` is declared in the cleanup `foreach` and again inside the wall-building `for` block of the same method. These are sibling scopes, which C# allows, but I'll let the compiler confirm there is no clash with an enclosing local. `wallPosition` has to stay distinct from the existing `pos`, which the code still uses for the wall's y coordinate and for `PlayAnimation`. `exitHeight` is captured by the `DelayedCall` lambda for `DoScaleByHeight`, so both uses must be renamed together. Operator precedence must not move. `wallSpacing * i - wallSpacing * wallSize / 2` still yields the offsets -22.5, -7.5 and 7.5 around `pos.x / 2`. The aim hint stays at `-wallSpacing * 3`, which is -45.

Besides the identifiers, only one comment quotes the old names and needs updating: the wall-offset comment. The remaining comments describe behaviour and still read correctly.

Since behaviour must not change, a test should pin down what already happens. With a nonzero `GoalCount`, three opponents are spawned at the expected local positions and registered in `_layerObjects`. Re-running `InitField` destroys and removes them. For `GoalCount == 1`, the aim hint sits at x -45. `CheckNearPlayers` returns the first opponent in list order within `StaticGoalOponentDistanceCatch`, not the nearest one. A shot blocked by an opponent sets `IsGoal` to false. If the scene is hard to drive in tests, a clean compile plus a manual tutorial pass covering the no-goal, one-goal and blocked-shot steps would do.